Change_Clear in SQL_Main reports success but does not remove the flag file that Change_Set creates. A set flag therefore survives a clear, and anything that checks for it sees a stale change. Clearing should remove exactly the file that setting creates, and a test should guard this pairing.

Change_Set creates QUATEREX-FTP.logon next to the entry assembly. Change_Clear builds its path in the same directory but with the name QUATEREX-FTP.change. Its own comment admits this mismatch. File.Delete does not throw when a file is missing, so deleting the non-existent .change file succeeds and Change_Clear returns true. The .logon flag stays in place. The return value only checks that the path it just deleted is gone, so it can never catch the wrong name. The fix is to point Change_Clear at QUATEREX-FTP.logon and rewrite the comment. I am not adding a second delete for a .change file, because nothing creates one. A missing file should still give true.

The test pins down the round trip. It resolves the .logon path the same way the library does. It asserts that Change_Set returns true and the file exists. It then asserts that Change_Clear returns true and the file no longer exists. It checks the file itself rather than only the return value, since the return value alone is what hid the bug.